The support install commands have no placement step today. Nothing offers the matching families or places the chosen one on the picked services, or on the picked support for installs that pick one first. Installing should open the install dialog, place the chosen support and record telemetry, so installs actually finish.

Today this install command carries state from the earlier pick steps. That state is m_outPipeDatas, m_outPipePt, m_outSHPt and, for some installs, a picked support in m_shInstace. It also has a getTelemetryStr that returns m_telemetryInfo, but nothing uses these to show a dialog and place a family. The sibling commands (modify, batch modify, calculation, refresh, drill points) are all getting concrete flows that hand off to a director in the UI layer. So the placement step should follow the same pattern. I'll add an execute that takes the family-to-condition map and calls InstallDirector.showDialog with the services, points, root support ids and the Revit window handle.

The root id list holds the picked support's InstanceID only when one exists and that id is non-empty. Plain installs pass an empty list. Telemetry is taken from the director only when the dialog reports success, so a cancelled dialog leaves m_telemetryInfo as it was. The callers that build familyConditions still need a look. A test should check that the id list is empty with no picked support and that telemetry stays untouched on cancel.